When a cactus stomp ends before reaching its goal, the hero returns to normal play but can stay raised off the real ground or keep a changed collision size. The stomp should end with a small hop, with the hero back at ground level and at normal size.

Today, the method in MainChar that returns the hero to normal play calls SetState(normalState) whenever the current state is something else. It does not reset groundHeightMod or the collider radius. A stomp that runs out early therefore leaves whatever height offset and radius it had set. I could fix this inside the stomp state's own exit path, but other states probably change these same values too. Putting the reset at the single point where the hero becomes normal covers every state. I will reset groundHeightMod to 0 and, when col is not null, set col.radius back to originalRadius. The null check is there because col may not exist yet.

The test launches the hero and lands him on enemies/HotPepper. It sets generalSpeed to 10 so the stomp runs out before its goal. Then it steps, with a cap of 371 steps, until inNormalState is true. At that point it checks that vY is positive (the hop), that groundHeightMod is 0, that the radius equals originalRadius, and that Engine.exceptions is empty.